When a stored companion profile row is validated, the variable holding the generation number is reused to receive the "Entries" value. The code then reads oddly and is easy to break. Each value needs its own clearly named variable, with no change in behaviour.

Right now the validation reads the "Generation" value into rawGeneration, checks that it is an int or long, and converts it into generation. It then checks the 1 to MaximumGeneration range. After that it reuses rawGeneration as the out target for the "Entries" lookup and casts it to IList. The code works because generation is already computed by that point. Still, anyone reading rawEntries = rawGeneration as IList will stop and wonder, and a later edit that reads rawGeneration after that point would silently get the entries object. I'll declare a separate entriesObject next to keepObject and rememberObject and cast that instead.

Behaviour stays the same: missing keys still throw InvalidStore, and so do a null or non-list Entries value and a count above MaximumEntries. The existing store-loading tests should keep passing. The updater has the same kind of misleading name: its manifest bytes are held in eventBytes. I'll rename that to manifestBytes for consistency.